Every place that reads a panel's id from its system options has to cast it to int before using it. This happens when building the host and client panel lists, the list of all panel ids in a file, and when comparing the main panel's id against dialer panel lists. The casts clutter the code, hide the fact that panel ids are used as ordinary integers everywhere, and make it easy to get a conversion wrong. The panel id should come out of the system options as a plain int so callers can use it directly.

Right now every consumer of `PF.SystemOptions.PanelId` in this reporting code wraps the read in `(int)`. `HostPanels` casts it into `clientId` and `ClientPanels` into `hostId`. The method that builds a sorted list of all panels casts it twice, once for the key and once for the value. `UpdateMc1000ClientDialers` and both `UpdateDialers` overloads cast it into `mainId`. Each of these then treats the value as a normal int: as a `SortedList<int, int>` key, or compared against `id` via `mainId - 1` while walking ids 0 to 199 in the `panelList` bitmask.

The casts exist because `PanelId` is probably declared as some narrower or unsigned type in the struct definition. Every caller wants an int, so the cleaner fix is to change the declared type of `PanelId` on `SystemOptions` to int in the struct's own file. Once it is int, the casts here become redundant and I can drop them. I would rather do that than add a helper property or extension that returns the int, because a helper would sit alongside a field that still has the wrong type, and callers could keep using either one.

The struct change is the part that needs care. If `SystemOptions` is marshalled or read from a binary layout, widening the field changes its size and shifts the offsets of everything after it. So I need to check how `GetStruct<T>` populates the struct. If the layout is fixed, the on-disk width has to be kept, with the conversion to int done at read time. I also have to look for any code that writes `PanelId` back, or assigns it from a narrower source. Assigning to an int from a narrower type compiles without a cast, so implicit widening elsewhere is fine. Narrowing on write would now need an explicit cast and a range consideration.

The edge cases stay the same as long as the value is identical. If the old type was unsigned and wider than what int holds, a large value would have wrapped under `(int)` and will still need defining behavior. Panel ids here appear to fall within the 200-entry bitmask range, so that is probably not a practical concern. The `mainId - 1` skip in `UpdateDialers` and the duplicate-key throw in the panel list builder keep working unchanged.

A test should load a configuration, read `PanelId` through `GetStruct<PF.SystemOptions>()`, and confirm it matches the stored id. It should check that `HostPanels`, `ClientPanels` and the full panel list return the same keys as before. It should also check that `UpdateDialers` still excludes the main panel's own bit. A round-trip test of struct size and the following fields would catch any accidental layout shift.